The XData readers in this file pick out the "SURF|handle" entry by checking a bare type code of 1000. The writers are moving to named DxfCode values. The readers should state their intent the same way, so that readers and writers visibly agree and a future edit can't quietly drift.

Today both XData loops walk the ResultBuffer and take an entry when its TypeCode equals the literal 1000 and its value contains "SURF". They then keep the text after the first '|'. The magic number hides that this means an extended-data ASCII string. The code that writes these buffers is being switched to (int)DxfCode.ExtendedDataAsciiString and ExtendedDataRegAppName. If this file alone keeps the bare literal, it is the odd one out when someone searches for how SURF entries are produced and consumed.

I'll replace 1000 in both conditions with (int)DxfCode.ExtendedDataAsciiString. The cast is needed because TypeCode is an integer. Behaviour should not change. The enum member should be code 1000, the same number the writers' comments describe for strings, but I'll confirm that in the enum before relying on it. I'll leave the existing quirks as they are. When several entries match, the last one wins, and an entry without '|' still throws IndexOutOfRangeException. Those belong in a separate change. A test should write a buffer with a SURF entry and confirm the same handle reads back as before.